When two provinces or municipalities in the localization data have codes that join into the same text key, loading the main view's master data fails before the view is given its lookups. The load should finish, with one entry kept per key.

The main presenter builds the provincias and municipios dictionaries from the localization responses. The key is the country, region and province codes joined with no separator, plus the municipality code for municipios. Because the codes are joined with no separator, two different code combinations can produce the same text. Dictionary.Add throws on a duplicate key, which ends the load before View.SetMasterData runs. I'm switching to indexer assignment, so the later entry replaces the earlier one. I'm choosing this over adding a separator because ShowMap and ShowMapProvider build their lookup keys in exactly this format, and changing the format would mean changing those too.

The Stores and Providers presenters get the same fix. The cost is that a real collision is now silently resolved to the last entry, which the comment should say. A test should feed two colliding provinces and check that the load completes, SetMasterData is called, and the later entry is the one kept.